In the test of the lot and destination zooms, the code that answers the zoom window is written out twice in full. Each copy finds the window's ListView, checks how many rows it lists, selects one row and presses the accept button. The two copies differ only in the expected row count and the row picked. That duplication makes the test harder to read, and any future zoom test would copy the same block again. I want the answering step to be reusable, so that each zoom call in the test states only how many rows it expects and which one it picks.

Today ZoomDeiLottiEDelleDestinazioni calls ConDialoghi twice. Both calls pass an inline Sub(f) lambda that takes the first ListView from f.Controls, asserts that Items.Count equals an expected value, sets Selected on one item and calls f.AcceptButton.PerformClick(). For the lot zoom it expects 1 row and picks index 0. For the destination zoom it expects 2 rows and picks index 1. Everything else in the two lambdas is identical, so the test body is mostly boilerplate and the values that matter are hard to spot.

My plan is a private shared function, Scegli(nRighe, nScelta), that returns an Action(Of Form) wrapping the same steps. ConDialoghi already accepts the handler as a lambda, so passing the returned delegate fits it as is. A Sub that took the form directly would not work, because the form only exists once ConDialoghi opens the dialog. Returning a closure keeps the call site as one line: ConDialoghi(Sub() Clic(frm.tlbZoom), Scegli(1, 0)). I keep the count assertion inside the helper so each call still checks the list size before choosing. That matters because picking an index past the end would otherwise fail with a less clear error. The summary comment explains that the helper answers the zoom window.

The behaviour of the test must not change. The same counts and indices (1/0 and 2/1) are checked, and the assertions that follow still expect xx_lottox to be "55" and the destination fields to be "0" and "2". No production code changes. If other test classes answer zoom windows the same way, they could probably use this helper too, but that needs a look before moving it somewhere shared.